Buying a shield upgrade in the skills window does not raise the player's maximum shield, which still follows the profile's stored counter. Separately, the magnet skill can be triggered again while its effect is already running. Shield upgrades should take effect immediately, and the magnet should not restart while active.

The maxShield getter returns coreProfile.skillShieldCounter + 1. That is a separate stored counter, so upgrading ShieldCounter in the skills window probably does not reach it until it is synced elsewhere. I'll read the live level from skillManager.GetSkill(SkillType.ShieldCounter).curCounter + 1 instead, keeping the "level 0 gives 1" rule. It is still worth checking whether anything else reads skillShieldCounter. A test should reload the game, click up SkillShieldCounter once and assert maxShield is 2.

In SkillMagned, the early return checks typeSkill == TSkill.Magned. Nothing in this method sets typeSkill to Magned, so the guard probably never fires and the magnet restarts on every pickup. The UI already decides whether the magnet is active from effectMagned.activeSelf, so the guard should use that same flag. That keeps a single source of truth and avoids adding a new assignment to typeSkill, which Running also relies on.